Magic numbers are scattered through the drawing and acoustic calculation code. The radians/degrees factor shows up as 57.29578f in some places, 57.295780181884766 in others and 0.0174532924f in the reverse direction. The frequency band count is hard-coded as 29, with 28 used as the top index. There is also a raw OpenGL primitive code, 2U, passed to glBegin. This makes the code hard to read and lets the copies drift apart. The values should be written as named, shared definitions so that each one is defined once.

Right now this view converts box angles with `-_lac.BoxAngles[b] / 57.29578f` when it plots the smoothed SPL curve. `CalcPlanesSPLmax` allocates `new float[29]` for per-band levels. `DrawCircle` opens its primitive with `GL.glBegin(2U)`. The legend clamps `_legendFr` with `Math.Min(28, ...)` before indexing `Frequencies[0].Options`. Each of these is a literal whose meaning depends on a comment or on the reader's memory.

The same degree constant is written out across the attenuation calculation, the plane editor and the rigging model, in float and double precision. Those sites need to move to one definition too. In the LACModel namespace that will probably be `Data.RadToDeg`. Here I use `LAC.RadToDeg` and `LAC.DegToRad`, with `LAC.FREQUENCY_SIZE` for the band count. The legend's upper bound becomes `FREQUENCY_SIZE - 1`, so it follows the array size instead of hiding a second copy of it.

For the GL call I want the named `GL_LINE_LOOP`. The value 2 is the standard line-loop mode, which matches a 24-segment circle. I still need to check that the wrapper declares `GL_LINE_LOOP` with the same type that `glBegin` takes.

The behaviour should stay identical. The main risk is precision. Where a double literal like 57.295780181884766 becomes a shared constant, the constant's type must keep that product the same. If `RadToDeg` is a float, `Math.Atan(...) * RadToDeg` promotes it, and the float value of 57.29578 widens to exactly that double, so the result holds. `DegToRad` has to round to the same float as 0.0174532924f.

A useful test draws the SPL curve and computes `Amin` for a fixed array, then compares the output before and after. Another should check that `FREQUENCY_SIZE` equals the length of the frequency option list.